The ASN.1 encoding and decoding classes in the Certificates namespace, and related ones elsewhere, use single-letter parameter names. The output buffer is called `e`, the input bytes are also `e`, and offsets are `a` or `b`. This makes the decoding methods hard to read and review, because the same letter means different things from one class to the next. The parameters should get descriptive names, and behaviour must stay exactly the same.

In this extension class, `WriteTo` takes its target buffer as `e`, and `DecodeContent` and `ParseCriticalTag` take their byte array as `e` too. The logic is subtle enough already. Decoding resumes at the first incomplete field. The critical flag is found by reading the byte after the identifier once that byte exists. The flag's completeness isn't checked before `Value` is decoded. Reading `e.Length` and `Critical.Decode(e, offset)` forces me to keep remembering that `e` is the input data and not an encoder. The offset is already named `offset` here, so only the array and the buffer need new names.

I'm using `output` for the `AsnBuffer` and `data` for the byte array, and keeping `offset`. Sibling classes get the same names: the algorithm-identifier class, the set-of-attributes classes, one of which also renames `a` to `offset`, and the `AsnNull`/OID types, which get `stream`, `data` and `offset`. That makes each role read the same everywhere. Renaming parameters of override methods is harmless in C# as long as callers don't use named arguments. I should grep for `e:` or `a:` named-argument calls to be sure. Local variable names such as `buffer` and `criticalParsed` stay as they are.

Nothing should change semantically. The early returns when `Identifier` or `Value` is incomplete stay. So do the `offset >= data.Length` guard before `ParseCriticalTag`, and the `ReadByte(...) == 1` check. The existing round-trip and partial-decode tests should pass unchanged. A useful check is to decode an extension in chunks, with the data split right after the identifier, to confirm that the remembered critical flag still behaves the same.